Runtime blocks that fire event outputs reach them through a port type named ZLE and call a method named H() to fire them. Neither name says what it is, so anyone reading the conditional-branch, change-detection or initiator-handling blocks has to go and find out that these are outgoing event ports being triggered. I want the event output port and its fire operation to have descriptive names everywhere they are used in the workflow runtime blocks. The behaviour must not change: the same ports fire under the same conditions, and null-tolerant lookups still do nothing when a port is missing.

In this file, three places deal with outgoing event ports. The conditional block keeps truePort and falsePort and fires one of them depending on the condition. ChangeDetectionRuntimeBlock keeps changedPort and fires it once its early-return checks pass. The initiator handler looks up SNE.aey with an "as" cast and fires it only when the block is Initialized, Enabled and the initiator descriptor matches SNE.aez. Every one of these uses the type ZLE and the method H(). The code itself only calls H() to fire a port, so I am giving the type a descriptive name, RuntimeEventOutPort, and the method the name Trigger().

I am renaming the type and method rather than wrapping them in helpers. A helper would leave the unclear names in place and add an indirection. Since the fields are only ever used as event outputs, it is more direct to change their declared type and the cast targets. The casts stay exactly as they are, including the odd double cast through object in the constructors and the "as" plus null-conditional form in the initiator path. That way a missing or wrong-typed port still quietly does nothing there. Return values are not used in this file, but elsewhere StartupTriggerRuntimeBlock stores the bool that the fire call returns in hasFired. So Trigger() must keep H()'s boolean result.

This rename runs across many files: the DALI button and device-state blocks, the startup and time trigger blocks, and probably more. I still need to search the whole project for any remaining ZLE or H() call sites, and for any reflection or serialization that relies on the old type name. Tests should check that the conditional block fires only the true port for true and only the false port for false. They should also check that change detection fires once on a real change, and that the initiator path fires only when initialized, enabled and given SNE.aez.